Reward tables for enemy kills are rebuilt every time the chest or boss prefab is made, so one scene build ends up with several copies of the mob and boss rewards instead of one shared set. Rewards should be made once per scene build, before the enemies that drop them. An enemy built with no rewards set up should drop nothing rather than fail. Tests need a kill's drop to be predictable (a single KMF pickup, with no popup stopping time).

Right now `ChestPrefab` and `BossPrefab` each call `EnemyLayers()` and then `Rewards()`. `Rewards()` starts by resetting `mobRewards = bossRewards = new KillRewartProperties[0]` and then builds them again. So every chest or boss prefab throws away the arrays that earlier prefabs already hold and makes new ones. Enemies built before and after that point probably end up pointing at different reward sets. I want `Rewards()` to run once per scene build, before any enemy that drops rewards is made, so I'm taking the calls out of both prefab builders and noting that contract in a summary on `Rewards()`. I still need to check where the scene build calls it, and make sure that call comes before the mob, chest and boss prefabs.

With the per-prefab calls gone, a prefab built on its own, for example in a test, may see `mobRewards` or `bossRewards` still null. So `Mob` and `BossPrefab` should fall back to an empty `KillRewartProperties` array. The kill then drops nothing instead of throwing. The enemy tests are changing too. Their shared `Kill` helper will seed `UnityEngine.Random` with 1 before the final hit, and the slowboat test will assert that exactly one `KillRewardPickUp` exists and that its type is `KillRewardType.KMF`. That pins down both that rewards are present once and that the seeded drop does not bring up a popup that stops time during the following frames.